Changing a hazardous material's weight through the WeightBulk dialog only edits the right material when a node under "Weight" is selected. With any other node selected, the first material gets the new weight. The material the user selected should always be the one changed.

Right now `EditHazmatWeight` finds the material index only when `parent.Parent.Text == "Weight"`. In that case it climbs two levels and takes `parent.Index`. In every other case `index` keeps its default of 0, so `Workspace.SelectedHMList[0]` is replaced with the new weight. That silently changes the wrong material. Worse, if the selected node is a top-level material node, `parent.Parent` is null and reading `.Text` on it probably throws. The summary comment even describes the index-0 fallback as though it were intended.

I'll walk up `parent.Parent` until there is none and take the index of that root. That matches the layout the old code assumed, where a root node's position lines up with its entry in `SelectedHMList`. It also works at any depth, so I don't need more text checks such as "Weight". It relies on the tree's root order matching the list order, which I should confirm where the tree is built. The doc comment needs to change to say the material is the root of the selected node.

A test should cover three selections on a second material: its root node, a non-weight child, and a node under "Weight". In each case the second material's weight should change and the first should stay as it was.